The Xamarin binding for the Xerces port puts some managed interface references in the wrong namespace. The Java `XSSimpleType` interface lives in `mf.org.apache.xerces.impl.dv`, and its binding `IXSSimpleType` should sit in `CALRIRO.Org.Apache.Xerces.Impl.DV`. `XSSimpleTypeDelegate`, however, names it under `...Impl.DV.XS`. Other bindings have similar mismatches, including leftover `MF.`-rooted names and `SchemaDVFactory`/`IValidationContext` placed under `.XS`. These references need to match where the types are actually bound so the binding library builds and hands back correctly typed wrappers.

`XSSimpleTypeDelegate` declares that it implements `global::CALRIRO.Org.Apache.Xerces.Impl.DV.XS.IXSSimpleType`. Its constructor takes that type, and its `WrappedXSSimpleType` property returns it through `GetObject<...>`. Every JNI signature in the same class says the Java type is `Lmf/org/apache/xerces/impl/dv/XSSimpleType;`, without the `xs` segment. The Register attribute on the constructor and the metadata XPath say the same: `parameter[@type='mf.org.apache.xerces.impl.dv.XSSimpleType']`. The managed name therefore does not match the package of the Java interface it wraps.

The cause is plain namespace drift. The `dv` package is bound into `CALRIRO.Org.Apache.Xerces.Impl.DV`, and the `dv.xs` package into `...Impl.DV.XS`. Code in the `.XS` namespace qualified `dv`-level types as if they lived beside it. The same mistake shows up elsewhere. `BaseSchemaDVFactory` derives from an `.XS.SchemaDVFactory` and passes `.XS.IXSSimpleType` into `CreateTypeList`. `StringDV` uses `.XS.IValidationContext`. `ValidatedInfo` still refers to `MF.Org...` names entirely. Because these are fully qualified references, each one has to point at the real namespace.

I could add alias types or a duplicate `IXSSimpleType` under `.XS` so the existing references keep resolving. That would leave two managed types for one Java interface, and `GetObject<T>` would produce wrappers that do not interoperate with the rest of the binding. Correcting the references to `CALRIRO.Org.Apache.Xerces.Impl.DV.IXSSimpleType` keeps a single managed projection that agrees with the JNI signatures. The JNI strings, the Register attributes and the `__id` lookup key stay exactly as they are. Only the C# type names change, so runtime method resolution is unaffected.

In this file the fix covers the base interface list, the constructor parameter, and both the return type and the `GetObject` type argument of `WrappedXSSimpleType`. I also want to look for any `n_` callback in the class that converts a native handle to `IXSSimpleType`, because it would need the same correction. The other interfaces in the list, `IXSSimpleTypeDefinition`, `IXSTypeDefinition` and `IXSObject`, are already under `CALRIRO.Org.Apache.Xerces.XS`. That matches the `mf.org.apache.xerces.xs` package, so I leave them alone. Across the project I need to sweep every remaining `MF.`-rooted reference and every `.XS.`-qualified reference to `dv`-level types. Overrides such as `CreateTypeList` must match their base signatures exactly, or the build fails with override errors.

A test should check that the binding assembly compiles. It should also check that `XSSimpleTypeDelegate` is assignable to `CALRIRO.Org.Apache.Xerces.Impl.DV.IXSSimpleType`. On a device, constructing a delegate around a factory-created simple type and reading `WrappedXSSimpleType` should return a non-null object of the `DV` interface type. Calling `BaseSchemaDVFactory.CreateTypeList` with an item type and reading `ValidatedInfo.ActualType` after validation would confirm the other corrected signatures marshal properly.